The achievement tests repeat the same setup in several places. Every test that needs a harvest tier unlocked looks up that tier's step count itself and passes the number to the harvest helper. One whole test, the one checking that a tier shown locked at a claim is paid once it unlocks, repeats the harvest-and-claim steps of the test before it almost line for line. I want the tests to name only the tier they need, and the locked-tier case to follow on from the claim test it depends on. The suite should then read and grow more easily.

Right now `Harvest(int times)` reports one collect of "7061" through `AchievementHandler.get.Inventory` as many times as it is told. Every caller works out the count the same way, with `GooglePlayManager.Instance.GetAchievement("ach_harvest_1").TotalSteps` or the same for `ach_harvest_2`. The helper's comment already says it is meant to reach "the first harvest tier". The number is never anything but a tier's total steps, so the tier's name is the real input. I'll change the helper to take the tier id and read `TotalSteps` inside. Each call then shrinks to `Harvest("ach_harvest_1")`. A helper that takes any int gives callers nothing, and keeping both overloads would only let the old pattern creep back.

The larger duplication is `ATierShownLockedAtAClaimIsPaidOnceItUnlocks`. It unlocks tier one, opens the shells, claims the harvest row, waits for `rubies + 1`, hides the window, unlocks tier two, claims again and expects `rubies + 3`. `AClaimPaysOnceAndASecondPaysNothing` already gets to that state. It claims tier one, shows that a second claim pays nothing, and calls `UI_Claim_Reward("ach_harvest_2")` while tier two is still locked. It ends with the balance at `rubies + 1`. So I'll fold the second test into the first. After those claims I'll call `UIAchievements.get.UI_DoHide()`, harvest `ach_harvest_2`, reopen the shells, click the row's `achievement_claim_reward` and wait for `rubies + 3` with the message "the second tier was not paid". The `rubies` baseline stays the one taken right after the first harvest, so the target sum carries over unchanged. The locked-tier claim now comes from a real attempt on tier two in the earlier steps, not just from the window having been open. That makes the case stricter, not looser.

One edge I need to check is the harvest count for tier two. The helper sends as many collects as tier two's `TotalSteps`, on top of the ones already sent for tier one. If steps are cumulative, that overshoots. It still has to reach the unlock, and extra steps probably do no harm, but I'll look at how `GooglePlayManager` counts increments to be sure. The merged test must also still end with `NoErrors()` after its last assertion, since the old ending goes away.

The other callers, `ProgressUnlocksATierAndShowsTheBanner` and `ScrollingOverARowClaimsNothing`, only change how they call the helper. Their assertions stay as they are. The merged test should pin down three things: a second claim pays nothing, a claim on a locked tier pays nothing, and that tier pays exactly once when it later unlocks.